At the end of a run, the saved "meters travelled" stat comes out larger than the distance the car actually covered. It should equal the distance from the run's start to where the car stopped. Also, after a scored flip in one direction, the next flip the same way should need only the usual extra rotation. Today backward rotation seems not to be credited that way.

In `OnDisable`, when `startPosition` is above zero, I add `GameManager.CalculateDistance(startPosition, myTransform.position.x)` to `stats.MetersTravelled`. That is the whole run's distance. But distance is also refreshed once per second by the repeating `UpdateAchievementsInvoke`. That tick probably adds the distance since `lastPosition` and then moves `lastPosition` forward. So the final write counts again what the ticks already added. The fix is to add only the leftover since the last tick, measured from `lastPosition`. I also set `lastPosition` to `startPosition` in setup, so the first tick, which `InvokeRepeating` fires at once (delay 0), still starts from the run's origin. I keep `startPosition` as the origin and as the guard, since the `> 0` check still means "a run actually started". I still need to check that the tick code really updates `lastPosition` each time it adds distance.

The spin reset has a similar flaw. After a scored flip it always sets `spin = 90`, whatever the sign. That is right for rotation in the positive direction. For negative rotation it throws away the carried quarter turn and moves `spin` the opposite way, so the next flip in that direction needs much more than 180 degrees. I reset to ±90 to match the sign of `spin`. For a test, I would record the expected distance from `RalvarexGenerator.START_POSITION` to the car's position just before exiting, then assert that `MetersTravelled` matches it to about two decimal places.